The indicator parsing code still refers to the old TrendTypes members UpTrend, DownTrend and Range. Those members now carry new names, so this code no longer lines up with the enum. Parsing should use the current Uptrend, Downtrend and Flat names while mapping raw trend values exactly as it does today.

Two spots in the TAIndicators parsing read the first boxed value as an int and turn it into a TrendTypes value. A 1 becomes an uptrend, a -1 becomes a downtrend, and any other number becomes the range state. The second spot, used when Values holds two entries, also reads Values[1] as the trend break price. Both spots name TrendTypes.UpTrend, TrendTypes.DownTrend and TrendTypes.Range. The enum now uses Uptrend, Downtrend and Flat, so these references have to follow it.

I rename the members in both ternaries and leave the logic alone. The 1 and -1 checks, the fallback and the break-price read stay the same. The comment still says any other number maps to "range", which is fine as a concept, but I may reword it to say flat. Other users of the old member names across the project still need a search. A test should feed 1, -1 and 0 (or any other int) and check the three resulting Trend values, and in the two-value case it should also check TrendBreakPrice.